The windmill misbehaves around time-stop and its exclamation mark. Collecting its reward during a time stop starts the wheel turning. Resuming from a time stop spins it even if it was never rewarded. Re-triggering the exclamation can carry over a stale timer. The windmill should only spin when rewarded and not frozen, and the exclamation should start fresh each time.

Right now RewardEvent sets ani.speed to 1 unconditionally. If the reward happens while isTimeStop is true, the wheel animation runs through the freeze. The other branch that re-enables the wheel has the same problem: it sets ani.speed to 1f whenever it runs, so an unrewarded windmill starts spinning just because time resumed. I can make both assignments conditional on existing state. In RewardEvent the speed follows isTimeStop, 0 when frozen and 1 otherwise. In the resume path the speed follows isReward. I could gate at the callers instead, but the speed is decided right here, so deriving it from the flags at these points is the smallest fix. I need to check that isReward is already true by the time the later path runs after a reward.

For the exclamation, the trigger fires while activeTimer on the animator may still hold an old value from a previous showing. Resetting activeTimer to 0 before SetTrigger makes each showing start clean.

Tests should cover four cases. A reward during time stop leaves the wheel still. Resuming without a reward leaves it still. Resuming after a reward spins it. Repeated exclamations each start with activeTimer at zero.